The HUD's daily bonus timer gives no sign when a bonus is waiting. Other HUD elements, such as Achievements and Collections, show a notification badge. The daily bonus should show the same badge, and the badge should clear once the player has seen it. Separately, the first time a world map is entered, the camera should pan to the world's last level on the main road and then back to its first level. This shows the player where the world goes before they start playing.

Today the DailyBonusTime object in the HUD has only a TextMeshProUGUI and a DailyRewardTimeShower. It shows the countdown but nothing hooks it into the notification counter system. Achievements and Collections already use NotificationCounterChanger plus NotificationCounter with a "Badge" child label. I can follow the same pattern: add a DailyBonus entry to NotificationCounterNames, put a changer on the timer object with that name, and put a counter on it listening to that name. The counter's Label is a new Badge child. Whatever raises the DailyBonus count when a reward becomes available probably lives in the reward code, and that still needs a look.

For the map, the prefab builder loops over the world's levels to create buttons, but nothing drives the camera. I'll add a "CameraMover" child with a CameraMover component. Its waypoint children sit at the level coordinates: first levels.Last(x => x.path == 0), then levels.First(x => x.path == 0). Restricting to path 0 keeps side branches out of the tour. Last and First will throw if a world has no path-0 level, so every world needs at least one. Whether the tour plays only on the first visit is up to CameraMover itself, and I should confirm that.

A new Badge child means "tree Game/UI/LevelListUI" can now pick up extra badge lines. The map tests should tree Achievements and Collections individually, not the whole panel. The prefs assertion should check only the two achievement keys, because a DailyBonus key may now be saved too. World tests should add enough waits to let the tour finish before touching the map.